The cache viewer shows each cache line but gives no sign of which way in a set will be replaced next. To make eviction behaviour readable while debugging the DSP cache, add a column that marks the least-recently-used way of each set.

Today the cache viewer grid lists lines with their addresses and symbols, but nothing tells the user replacement order within a set. I want a new LRU column in CtrvGridController that shows "L" on the row for the way the cache would evict next and "-" on the other ways. The data has to come from the target's cache state. I probably need to check whether the LRU bit per set is already exposed, or whether the dump needs to carry it.

The test pins down the replacement behaviour. It touches three addresses that map to set 100, so the third fill evicts the first. It then halts and pumps, so the viewer refreshes. After that, the row for 0x80003900 should read "L" and the row for 0x80005900 should read "-". This checks two things: the column follows the real LRU state after an eviction, and it does not simply mark a fixed way index. The column index constant needs adding, and the existing column offsets may shift, which other tests relying on column positions could notice.